This form's code file mixes its startup sequence with long helper bodies: the block that assigns about thirty localized resources and the routine that fills the "more programs" menu from a stored preference. That makes the startup flow hard to follow. The name and comment for the layout step that runs after localized texts are applied also suggest it repeats the first layout pass, which is misleading. Please tidy this up so the file reads as the form's setup flow, and the second layout step's name says what it lays out. Startup behaviour, menus and texts must stay exactly the same.

Right now the constructor area does a first layout with LayoutControls2. It then builds the presets menu and the more-programs menu, calls ApplyLocalizedTexts, calls LayoutControls, and enables the combo box. Later, after UpdateProgramUi, it runs LayoutControls2 again. The comment above the first pass says LayoutControls "runs again" after texts change. That wording reads as if the same pass repeats, when it is really a separate routine, so the comment and the name together mislead. The same file also holds the full bodies of ApplyLocalizedTexts and BuildMoreProgramsMenu. Both are long and self-contained, and neither has much to do with following the setup order.

My plan is to keep every call site and its order as it is. The bodies of ApplyLocalizedTexts and BuildMoreProgramsMenu go into another part of the partial class, so this file is left with the setup sequence. The call to LayoutControls becomes LayoutToolbar. The name describes the post-localization pass as a toolbar layout, and the comment changes to say LayoutToolbar runs after texts change, rather than claiming a rerun. Other forms in the project get the same tidying of handler and helper bodies, so this fits a wider cleanup. I rename only the second pass. Folding it into LayoutControls2 would change what runs when, and I'd rather not do that in a tidying step.

Moving code is only safe if it moves unchanged, and BuildMoreProgramsMenu has quirks I must carry over exactly. It reads the preference key built from a string-table entry plus PrefNames.MoreYTPrograms. If the key is missing, it returns and the menu keeps only its designer items. It splits the value on semicolons and drops empty entries. It skips any entry whose program ID is Unknown or whose executable is not on disk. It adds a separator only when the entry at index 0 of the split list passes both checks, so if the first entry is skipped, no separator appears. Each surviving entry gets a menu item with the human-readable name, the app path in Tag, and OnProgramMenuClick wired to Click. ApplyLocalizedTexts has to keep the same pairing of each localizedItem field with its string-table index, and both methods keep their NoInlining attribute.

The rename has to be complete. Every reference to LayoutControls across the class, including any designer or event wiring, needs a look so nothing still points at the old name. The build will catch a missed reference, but only if the old method is gone and not left next to the new one. I also need to confirm that no other part of the partial class already defines ApplyLocalizedTexts or BuildMoreProgramsMenu, because a duplicate would fail to compile. The other files in this cleanup need the same check on their own moved members.

Ordering matters because localized strings can change control sizes. The toolbar layout must still run after ApplyLocalizedTexts and before SetComboBoxEnabled. The final LayoutControls2 after UpdateProgramUi stays where it is. Log.IsDebugEnabled logging in that block is untouched.

For tests, I want to pin down the more-programs menu first. A missing key should leave only the designer items. A list with doubled or trailing semicolons should produce no blank entries. When the first listed program is not installed but later ones are, the items should appear with no separator. When the first entry is valid, exactly one separator should come before the items. A second check should confirm that after startup in a non-default language, the toolbar controls are laid out using the localized text sizes, just as before.